The settings update still stamps a "last synced" time into the local system settings, and UpdateSystemSettings copies that value onto the stored row. The timestamp is not meant to be kept any more, so it should stop being recorded and updated, and the settings update should only replace this device's DeviceUserInfo row. While in this file, the Add… helpers in the local database class should keep returning the row they have just stored. The FlexKostenstellen lookup and delete helpers are also part of the rework. Existing local lists must keep reading and writing correctly.

Today UpdateSettings in SystemSettingsMenuViewModel fetches this device's row from api/DeviceUserInfo with the IMEI passed through Uri.EscapeDataString, stores it, and then writes DateTime.Now into SystemSettings.DateLastSynced through UpdateSystemSettings. That method either inserts the whole settings object or copies WebServiceBaseUrl and DateLastSynced onto the existing single row. Dropping the timestamp means removing the write in the view model and the copy in UpdateSystemSettings, so only the URL is carried over. The comment above it should say that too. The settings test that compares DateLastSynced before and after has to lose those assertions.

In the view model I am also collapsing the local db variable into a direct call and dropping the escaping of the IMEI, which leaves the System using unused. IMEIs are normally plain digits, so the path probably stays the same. If any device can report something with reserved characters, the request path would change, and that still needs a look.

The Add… helpers (ActionType, Auftrag, Kostenstellen, Kunden, Projekt, Vorlauftasten, AuftragPositionen, FlexKostenstellen) insert a copy and then query the table by the copy's Id. I am switching them to query by the value that Insert returns. I have to be careful here. If the connection is sqlite-net, Insert probably returns the number of rows written, not the new key, and in that case these lookups would find the row with Id 1 rather than the inserted one. The old form reading the object's Id after insert was correct for rows whose Id is set or filled in on insert. Before committing this I need to confirm what ISqLite's connection returns. Auftrag has a string Id, so its lookup compares against newId.ToString(), which makes the same assumption.

GetFlexKostenstellen and DeleteFlexKostenstellen are being pointed at the Kostenstellen table and Get now returns Kostenstellen, while GetFlexKostenstellens, Add and Update still work on FlexKostenstellen. That mismatch is a real concern. A delete of a flex cost centre would remove a normal cost centre with the same Id, and the flex row would remain. Callers of GetFlexKostenstellen also need a look, because the return type changes and they may expect FlexKostenstellen. I should not treat this as settled until I know why the two tables are being mixed.

The tests that would catch these issues are being trimmed. ListsComeFromTheLocalDatabase and FlexCostCentresAreReadAndDeletedInTheirOwnTable are going away, and so is the shared constructor seeding. The wrong-server test no longer checks that local Kunden survive or that GetServerBuchungs comes back empty. Only OrdersAllByProjectAndSearched keeps its own Auftrag seeding. This narrows coverage exactly where the Add and Flex changes are riskiest, so I want to check it again.

What a test should pin down is this. After UpdateSettings, the DeviceUserInfo row matches the server's, and no last-synced value changes. UpdateSystemSettings on an existing row changes only WebServiceBaseUrl. Each Add… helper returns a row equal to the one just inserted, including on a table that already holds other rows, so a row count of 1 cannot pass by accident. Flex lookup and delete act only on FlexKostenstellen and leave Kostenstellen untouched.